When a user popup asks for the parts of a user's hero, the arriving designs are matched against the wrong range of design types. Only designs from the intended range should be treated as popup parts, so they are previewed and cleared from the pending set correctly.

In the handler for received designs, once the character-manager case does not apply, the next branch tests whether `design.designType >= EnuDesignType.Body` and whether `PopupManager.Instance.loadingPartsForUserPopup` contains the design's `globalUID`. If both hold, it removes that id from the pending set and passes the design to `DesignManager.Instance.AddPreviewedDesign(design, true)`. The range boundary is the issue: the popup's parts probably start at `EnuDesignType.LoadedHero` in the enum's order, not at `Body`. So I move the lower bound to `LoadedHero` and keep the membership test. It is a one-token fix in the existing check, with no new branch or new set.

The check still depends on enum ordering, so I need to confirm where `LoadedHero` sits relative to `Body`. I also need to see which later branches now receive designs that no longer match here. The `using CyneRa.PlanetCollabScene.PlanetCameraSystem` directive goes in as in the sibling files. A test should send a pending popup part at and just below the new bound. It should check that only the first is previewed and removed from `loadingPartsForUserPopup`.